The barcode entry form still reads each record's update status through the old UpdateMsg enum, while the rest of the code now describes update state with the renamed OpMaj values. The list must still show the correct error or success styling, and the code must build.

Right now the list handler reads the fictitious maj column 0 with Reader.GetInt32(0). It compares that value against (int)UpdateMsg.Erreurs to apply MskLabel.DEFAULT_ERROR and against (int)UpdateMsg.Ok to apply MskLabel.DEFAULT_SUCCESS. The seealso comment on the icon setup also points at DalvaFen.UpdateMsg. Other code now uses renamed OpMaj members such as EnProgression and NonMisAJour, so this form is out of step. I'll move the two cases and the comment to DalvaFen.OpMaj instead of keeping a second enum alive for one screen.

The risky part is the mapping. The error case becomes OpMaj.EnProgression and the success case becomes OpMaj.TraiteCorrectement. Because the comparison is on raw integers from the database, I still need to check that these members have the integer values the stored column actually holds. The name EnProgression does not obviously mean "error", so I need to confirm that it really stands for the failed state here. Other references to UpdateMsg across the project probably need the same treatment. A test should feed known column-0 integers through the switch and check the resulting Apparence for the error value, the success value and the default case.